The model service context breaks on realistic traffic from the container. If a response body contains brackets or braces, such as paths, XML or JSON, the header, flag, MIME type and data get split in the wrong places. A response longer than one socket read arrives cut short. When the peer disconnects, the receive thread spins and callers waiting for a reply hang forever. A NOTREADY or ERROR reply keeps the previous request's flag. Cmd processes also run in the wrong directory and are never released. I want parsing, receiving and waiting to stay correct and bounded for these cases.

Right now the context talks to the container over a socket. A background thread calls `receiveMessage`, stores the text with `setCurrentReceivedInfo`, and moves `mContextStatus` along. The request methods call `wait` and then parse `mReceivedString`. The request-data reply is a brace header followed by a bracketed flag, then a bracketed MIME type, then the body. The code finds the MIME brackets and the start of the body with `LastIndexOf`. That is only correct when the body itself has no `[` or `]`. The receive thread also cuts the header at `LastIndexOf('}')`, which fails as soon as the body holds a brace. I'll anchor every search from the front instead. The header ends at the first `}`. The MIME bracket is the first `[` at or after the flag's closing bracket, and the body starts after the second `]`. Whatever follows can contain anything.

`receiveMessage` does one `Receive` into a 4096-byte buffer, so a larger reply arrives in pieces. The thread then treats each piece as a separate message. The protocol has no length prefix or terminator, and I don't want to change the wire format because the other side would have to change too. So I'll keep reading while `Poll` says more data shows up within 100 ms. I'll collect the bytes in a `MemoryStream` and decode once at the end, so a multibyte character split across reads still decodes. This is a heuristic. A sender that pauses longer than that mid-reply would still be split, and I accept that. A zero-byte `Receive` means the peer closed the connection. Today the thread treats that as an empty message and loops forever. I'll return -1, and the thread's new else branch will exit on it.

`wait` ignores its `seconds` argument and loops until the status matches. Once the connection is gone it never returns. I'll give it a deadline from `seconds` and also stop when `mThreadId` is no longer alive. If the status never arrives, the last text received belongs to an earlier exchange, so I'll clear `mReceivedString` rather than let the caller parse a stale reply as its own. The status and received string are written on one thread and polled on another, so both need `volatile`. When `sendMessage` fails, I'll close the socket. The receive thread then ends, and the `wait` after it stops early instead of running to its deadline.

The NOTREADY/ERROR path resets MIME and body but leaves `mRequestDataFlag` at whatever the last request set. A caller checking the flag would then see OK. I'll set the flag from `sflag`. On the response side, `mResponseDataBody` is never initialised and the reset method doesn't clear it. I'll clear it in both places so a NOTREADY response carries no leftover data.

The cmd launcher starts `cmd.exe` in the caller's current directory. I'll set `WorkingDirectory` from `workingPath`, trimming a trailing backslash, and `Close` the process after `WaitForExit` so the handle is released. The sibling launchers in the other models get similar treatment. I should still check whether `closeSocket` is safe to call twice when both the sender and the receiver hit a dead connection.

Tests should run against a fake socket server. They should cover a request-data reply whose body contains brackets and braces, and a reply bigger than 4096 bytes that arrives complete as a single message. They should check that a NOTREADY reply sets the request flag to NOTREADY and leaves the body empty. They should repeat the same request twice, so nothing stale from the first run affects the second. They also need a case where the server closes the connection, to show the receive thread exits and `wait` returns instead of hanging.